When a DeviceNet module acts as a system interface (product code 25), the network screen reports the wrong trace record count. It reads the module's DeviceNet trace buffer size, but for a system interface the count should come from the travel carriage's trace buffer.

Right now ReadNumberOfTraceRecords always reads Attributes.DeviceNet.TraceBufSize from Modules[devIndex].DeviceNetObject. Any ArcLinkError is reported as 0 records. A system interface keeps its trace buffer under the travel carriage attribute, so for that module the count is wrong: the DeviceNet attribute may be missing, which gives 0, or it may hold an unrelated value. The module already exposes IsSystemInterface. The simplest fix is to keep the same read and the same error handling, and only pick TravelCarriage.TraceBufSize instead of DeviceNet.TraceBufSize when that flag is set. I see no need for a separate code path.

The test should simulate this case. It sets the travel carriage ProductCode to "25" and TraceBufSize to "2", and removes the DeviceNet TraceBufSize, so a fallback to the old attribute cannot pass by accident. It then initializes the controller and asserts that IsSystemInterface is true and that the count is 2. Ordinary modules should keep their existing behaviour.